The Web API controllers across MES, WMS, WIPBarCode and the root namespace repeat one boilerplate pattern. Each action awaits TryProcess into a throwaway local, often named r, result, response or p, and then returns that local on a separate line. The extra variable adds nothing and makes these thin actions harder to scan. I want each of these actions to return the TryProcess result directly. Behaviour, response types and the service calls should stay exactly as they are. This is a readability cleanup, not a functional change.

Every action in this quality-bill controller (SearchQualityBill, GetQualityBill, the save action, QualityBillInspectionCompleted and OpenWin) has the same shape. It awaits TryProcess with a lambda that forwards the input to the matching service method, stores the BaseResponse<object> in a local named r, and then returns r. The local is assigned once and read once, so it only adds noise. The same pattern runs through the WMS inventory, transfer, barcode, bluetooth and pick-material controllers, the WIPBarCode controller and the root OpenWin controller. There the locals are called r, result, response or p, and I plan to fold them the same way everywhere.

The cleanest fix is to return the awaited TryProcess call directly. I could also drop async/await and return the Task itself. I won't, because that changes where exceptions surface and could interact with how TryProcess wraps failures, and a pure cleanup should keep the await semantics exactly. Generic arguments such as TryProcess<LoginRequest, DataTable> stay as written, and so do the lambda bodies. That includes the ones that cast p.Data to Dictionary<string, object> and index ["data"]. Those casts still throw if the shape is wrong, and this change is not the place to alter that. The explanatory comments inside and above the lambdas stay too.

Nothing else has to change. The return types match because the local always held the same type the method returns. Callers see identical responses. I'll check that no action uses the local for anything else between the assignment and the return, such as logging or a status tweak, before folding it. Existing controller tests, if any, should keep passing unchanged. A test worth pinning would assert that an action such as GetQualityBill still returns the service's payload wrapped by TryProcess, and that an exception in the service still comes back as TryProcess's error response.